The element-insertion routine in Module1 fails to compile. It passes plain ints, read from the vector's first and last words, to rsg and rtn, which expect typed element pointers. C# will not convert an int to a pointer implicitly. The calls need to type-check while storing the same addresses as before.

This routine appends one eight-byte element to a vector-like block. The begin pointer is at offset 0, the last pointer at offset 4, the allocator-like object at offset 12, and the capacity end is probably at offset 8. When `_Val` points inside the vector, the routine computes an index from `_Val`. It calls rpe to grow the storage if needed, then hands rsg the address of the last slot and the recomputed source address `index * 8 + begin`. Otherwise it calls rtn with the last slot and `_Val`. Both callees probably take `std.tr1.bdy*`, but the arguments are `int` values read through `*(int*)`. C# rejects that implicit conversion, so the build breaks.

I will add explicit `(std.tr1.bdy*)` casts on those arguments and keep the integer arithmetic unchanged. Storing last back as an int and adding 8 stays as it is. The same fix is needed at the matching ppg, pph, prp, ppi and prq sites, with their own element types. A test should check that inserting an element that already lives in the vector copies the right slot after growth, and that last advances by exactly one element.